Two problems need fixing. Setting a whole table property to a value that is not rows of values currently wipes the table's rows before anything fails, and it should be rejected with the table left untouched. Splitting a document with inherited data should copy only document properties when no XML map entry exists for the document type.

In the whole-table branch, the setter calls table.Rows.Clear() before it looks at propertyValue. A null value intentionally empties the table. A value of the wrong shape, anything that is not an object[][], also clears the rows first and only fails afterwards, so the caller loses data on a type error. I want an up-front check: if propertyValue is non-null and not object[][], throw an ArgumentException before the clear. That way the table survives a wrong-typed call. Null still empties the table. An unbalanced row still fails after the clear with the earlier rows rebuilt, and the comment should say "row validation" so that stays clear.

For the split, CopyDocumentAttributes is always called with CopyOptions.All. I want All only when xmlMap is non-null and contains dlDoc.DocumentType.Name, and DocumentProperties otherwise. What All copies beyond properties that needs the map entry still needs a look. Tests should pin down that a wrong-typed value throws with the rows intact, and that a split copies properties only when the map is null or lacks the type.